The server page of the conversion wizard has three problems. If the SQL server search fails on its background thread, the progress window never closes and the wizard hangs. When the page is not ready to leave, the confirmation still appears and can move the wizard forward anyway. After typing another server and then going back to the first one, the wizard keeps the other server's password. A failed search should show its error and leave the page usable. A page needing attention should stay put without asking. The password should always match the server in the box.

The search runs like this. When "<Buscar...>" is selected, the selection handler opens a progress form, disables the parent, sets _sleep and starts LoadServers on a worker thread. It then loops with Application.DoEvents until _sleep goes false. LoadServers calls Tools.GetServers(true), appends the sentinel and clears _sleep. Nothing catches an exception on that thread. If GetServers throws, _sleep stays true and the loop never ends, which the existing comment already admits. I want LoadServers to catch any exception, keep it in a static field beside _servers and _sleep, and always clear _sleep. The handler resets that field when it starts a search. After the wait it closes the progress form and rethrows the stored exception, so the handler's existing catch shows it the same way as any other failure. I could marshal the error back with Invoke, but the handler is already waiting synchronously, so a stored field is the smallest change that fits the current pattern.

Rethrowing opens a re-entry problem. Binding a list to installServerComboBox.DataSource changes the selection. If the bound list begins with "<Buscar...>", for example when only the sentinel is there, the selection handler fires again and starts a new search from inside the one still running. The parent stays disabled for as long as a search is active, so I will guard the sentinel check with base.Parent.Enabled. I will also move the re-enable to the very end, after the binding and the DroppedDown. On failure I bind the null list, put _dataList.DataSource back into the text, and then throw. I still need to check that the catch path gives the page back, meaning it re-enables the parent and restores the buttons. Otherwise a failed search leaves the page disabled. The license page search has the same shape and needs the same fix there, with the check placed before its progress form closes.

The page-leaving handler sets e.Cancel from RequireAttention(true). The comment says plainly that the confirmation below still runs and can override that with NewPage. So a page that asked for attention, such as a rejected catalog name in convert-only mode, can still be left if the user answers yes. I will return as soon as e.Cancel is true. The wizard then stays on the page and asks nothing.

installServerComboBox_Validated compares the trimmed text against _dataList.DataSource and looks up pwdsage only when they differ. It never writes DataSource back, so that field still holds the server from before the edits. If I switch from A to B, B's password is loaded. If I then switch back to A, the compare against A matches, no lookup happens, and B's password stays. Storing dataSource together with the password keeps the pair consistent, and going back to the old server then counts as a change. I still need to check that other readers of _dataList.DataSource accept it being updated at validation time and not only at page exit.

There are edge cases to watch. With no selection the cast gives null and the compare just fails, so the guard adds nothing there. An error thrown after the progress form is disposed must not touch _progressForm again in the catch, so I will check that catch for a null dereference. Because _serversError is static, it has to be cleared before every new search.

For tests, I will set a DataSource that holds only the sentinel, so binding triggers a search that fails on its thread. The test should expect an error dialog, the text back at the saved server, the parent enabled, and Next still working. The same check should run on the license page. Another test is convert-only mode with a catalog name ending in "Demo". It should expect the rejection message, the wizard still on the server page, and no extra confirmation dialog.